The software updater cannot report how a download is going. When a new version is fetched, the user sees nothing until it is finished, and the download cannot be cancelled. The update check should download in the background, report percentage progress and completion (with the local file) to whoever started it, and stay cancellable.

SoftwareUpdateChecker holds its collaborators as fields: the web reader, the network downloader, the version info reader, and m_localFileInterface (a FileFinder for where the software is downloaded and unzipped). Nothing on the download side tells a caller how far along it is or when it has ended. I will give the checker a constructor that takes the web reader, network file reader and version info reader. Passing them in lets a test supply fakes instead of going to the network. The same constructor creates a LocalFileFinder and a BackgroundWorker with progress reporting and cancellation turned on, and hooks up DoWork, ProgressChanged and RunWorkerCompleted. I prefer a BackgroundWorker over a bare thread because its progress and completion events come back on the UI context, so a form can update its controls directly.

Callers get a small receiver interface with two methods. OnUpdateProgress takes a percentage and a DownloadProgress. OnDownloadComplete takes the local file name. The OnStartDownload, OnDownloadProgress and OnDownloadDone handlers still need a look to confirm they exist and forward to the receiver. The existing "call this before using updater" setup also needs checking so it does not create a second file finder. Tests should check that progress percentages reach the receiver, that completion passes the right local file name, and that a cancelled download does not report completion.